The helper that finds the living character (the one that still has its controller) sits on the test-side level loader. It belongs with the rest of the main-level scene helpers. Because of where it sits, the driver program uses its own separate lookup instead of sharing it. Move it so that the spawning tests, the walking tests and the program all find the living character in one place.

At present `Level.Character()` returns `Object.FindObjectOfType<basics>()`, meaning the one object that still has its controller. The spawning tests call it to get the first character and to check that a later spawn has not replaced it yet. The walking tests call it the same way. `Program.Character()` carries its own copy of the same `FindObjectOfType<basics>` call and then records the object in its list of characters seen. `Level` is really about loading a checkpoint and stepping a frame. `MainLevel` already builds the character prefabs through its private `Character(string, Sprite[])`, so the lookup fits better there.

I'll move the public `Character()` onto `MainLevel` unchanged, with the same summary, and delete it from `Level`. The parameterless overload shouldn't clash with the private one that takes a name and items. In this file every `Level.Character()` becomes `MainLevel.Character()`, and `Level.Load` stays as it is. `Program` then calls `MainLevel.Character().gameObject` instead of duplicating the search, and its summary now describes the bookkeeping. Behaviour should not change, so the existing assertions are the check: `Assert.Same` still holds across the 1.9-second wait, and the names and positions still match.